The query tree uses two names for the same thing. The parser writes From and Where nodes, but the query builder UI writes FromTree and WhereTree. A second code path even writes WhereNode. Every consumer has to check both spellings, and any code that checks only one misses queries built the other way. I want a single node kind for FROM and a single one for WHERE, no matter which tool built the query. The redundant enum members should go away so the split cannot come back.

Right now the query explorer handles FromTree and WhereTree in several places. Its context-menu switch calls GenerateFromMenu and GenerateWhereMenu on them. The check that decides whether a select item still needs a from or where clause looks for them. OnAddFrom and OnAddWhere create them, and another switch walks ClassAliasList when qItem.Type is FromTree. Meanwhile the FromRoot and WhereRoot overrides in the core class fall back from From to FromTree and from Where to WhereTree, because the web query builder writes FromTree and WhereTree. The two spellings mean the same thing, and the fallback exists only to paper over that.

I will collapse onto From and Where, the names the parser already uses, and delete FromTree, WhereTree and WhereNode from SqlNodeType. I could instead make the parser emit the Tree variants. But From and Where are the names shared with the parser, and the explicit numbers 15, 16 and 18 then simply disappear. Removing the members is the real guard: any remaining reference fails to compile instead of silently going unmatched. So every use has to move over. That covers this file's switch cases, the hasFrom and hasWhere detection, and the AddChild calls. It also covers the other file's AddChild(WhereNode). FromRoot and WhereRoot lose their fallback.

One edge case: a saved or serialized query that stored the numeric value 15, 16 or 18 would no longer map to a member. Whether queries are persisted by type value still needs a look. Tests should check three things. A query built through the explorer exposes FromRoot and WhereRoot. The from and where menus appear on both builder-made and parsed nodes. The hasFrom and hasWhere checks recognise parser output.